The Minutes tests still reach into the view tree to drive the task creation button and a task's row. They do this by invoking DraggableView click commands directly, instead of tapping what the host screen lists the way a user would. Now that those elements show up as screen lines, the tests should tap them by their text. Where two lines share a text, the tests need to pick the one of the right kind, so they exercise the real input path.

Today `MinutesSpace.Tap(text)` takes the first host-screen line whose text, split on " | ", contains the given string, and taps its number. It throws an ArgumentException that lists the screen's lines when nothing matches. For the task creation button and the note rows, the tests fall back to `Views<T>` to find the element. They then call `Click`, which fetches DraggableView's click command and runs it with the click command parameter. That skips the gesture path a user actually goes through, and it ties the tests to the SolbeRia DragAndDrop control.

The screen probably lists those elements now, so I can tap them like any other line. A row's text can also appear on another line, for instance in a label. To handle that I am giving `Tap` an optional `kind` argument: when it is set, only lines whose `Kind` equals it are considered. When it is null, the lookup behaves as before, so existing callers need no change. I prefer this to a separate tap-by-kind helper because it keeps the error message and the line lookup in one place. With `Click` unused, I am removing it and narrowing the `Views<T>` summary to what it still serves, such as separators.

The callers change along with this. The task button becomes a tap on the task wording, and the row becomes a tap on "Pour the slab" with kind "tap". The test still has to show that the row reopens the note editor and that the edit shows up. In the bad-weather test, I should check that tapping the gallery "+" line picks a photo and that the saved element ends up with one picture.